In the data adapter, a couple of locals are declared with a throwaway value and then immediately overwritten: `tenmt` is set to an empty string, and `dttemp` to a new DataTable. Fold each into a single initialized declaration so the code reads cleanly, with no change in behaviour.

In the loop over `dtMota.Rows`, `tenmt` starts as an empty string and is reassigned on the next line from `ad.GetTenMT(mamt)`, so the empty string is never read. In the image-deletion block, `dttemp` is built as a `new DataTable()` and then replaced by the result of `NpgsqlHelper.ExecuteDataTable` on `sqlHinhAnh`. That first table is thrown away unused. Both are dead stores that make a reader wonder whether the default value matters.

I'll declare each variable at the point it gets its real value and keep the "Xóa pshinhanh" comment above the query. One difference remains in theory: if `GetTenMT` or `ExecuteDataTable` throws, the variable is never assigned. But it is local and goes out of scope with the exception, so nothing can observe it. Values, the SQL, the parameters and the transaction are unchanged, so existing tests for the description text and the image deletion should pass as they are. No new test is needed.